When the connect to the device fails while the online data update service is starting, the service cannot be started again. A second StartAsync just hangs. After a failed connect, a later start should be able to try again and succeed, so a temporary device timeout does not leave online updates dead for good.

StartAsync takes _semaphore, which StopAsync also uses so that StopCommunicationCallback waits until the service has stopped. Then it awaits _communication.ConnectAsync before entering the try block that protects the semaphore. The existing comment even says that a failing connect leaves the semaphore held and the state NotRunning. So the exception comes out of StartAsync, the state says we can start, but the next StartAsync blocks forever on WaitAsync. I could move the connect into the existing try, but its handling is probably shaped around a live connection, and I would have to check what it does with a null _connection. A small try/catch of its own around the connect is the narrower fix. It releases the semaphore and rethrows, so the caller still sees the original exception and the state stays NotRunning.

I'll rewrite the comment to say this. For the test, FakeInternalCommunication gets a count of connects that should fail with a TimeoutException. The test checks that the first StartAsync throws and that a second one completes within a timeout instead of hanging.